The discovery classes in the SmartClassFiber and USBPowerMeter code declare their arrival, removal and unresponsive-device events with a custom generic delegate, EventHandler45<T>, rather than the framework's standard EventHandler<T>. This odd, project-specific type makes the event signatures harder to read and harder to consume from code that expects the standard pattern. The wanted outcome is that every one of these events, backing fields and explicit IDiscovery<T> implementations uses the standard framework EventHandler<T> type, with subscriber behaviour otherwise unchanged.

Right now SCFBinaryMsgStreamDiscovery exposes UnresponsiveDeviceConnected as an EventHandler45<SCFBinaryMsgStream>, takes an optional handler of that type in its constructor, and stores its interface-level ItemArrived and ItemRemoved subscribers in _itemArrivedEvent and _itemRemovedEvent, both EventHandler45<ISCFBinaryMsgStream>. The explicit IDiscovery<ISCFBinaryMsgStream> event accessors just add and remove on those fields. The unclear name EventHandler45 is the only thing I need to change here. The event shape stays the same.

The event type is part of the IDiscovery<T> contract, so this file cannot change alone. IDiscovery<T> has to declare ItemArrived and ItemRemoved as EventHandler<T>. Then every implementer and subscriber moves with it: the HID discovery in USBPowerMeter, the TCP and COM-port stream discoveries, and the Orca host that subscribes with new EventHandler45<ISCFBinaryMsgStream>(...) and unsubscribes the same way in Dispose. Keeping EventHandler45 as an alias or subclass would leave two names for one idea. A clean swap is simpler. I still need to look at the definition of EventHandler45 itself. If its parameter shape is (object sender, T args), the swap is exact. If it constrained T or used a different sender type, call sites may need adjusting. Existing handler methods with matching signatures should bind unchanged.

There is no runtime behaviour change to pin down beyond compilation. A test should check that subscribing through the IDiscovery<ISCFBinaryMsgStream> interface still receives items when OnItemArrived and OnItemRemoved fire. It should also check that a handler passed as unresponsiveDeviceHandler is still raised for unresponsive devices, and that unsubscribing stops delivery.